Several test classes each keep their own copy of the helper that waits up to 10 s for a callback's answer, and the copies have drifted. Some fail on a timeout, others quietly return a default. Every test should wait and fail the same way from one shared place.

Right now ScreenCtrlPageTests has its own private static Wait<T>. It passes the call a callback that stores the result and sets a ManualResetEventSlim, then asserts that the event fires within 10000 ms. TerminalStandInTests has the same copy. The P019 copies (AppManagerTests, ScreenMgmtBLLTests) instead return default(T) on a timeout. There, a terminal that never answers looks like a null result rather than a hang. I'll lift the asserting version out of TerminalStandInTests into an internal static class, Answer, in the PTerm namespace.

Each test class then imports it with a using static directive. I prefer this to a common base class because the call sites stay plain Wait(...) and the classes need no shared inheritance. The local Wait must go from each class: if a class keeps its own member, that member would be chosen over the imported one, so the class would silently keep the old behaviour. For ScreenCtrlPageTests nothing changes, since its copy already asserted. The P019 tests become stricter and now fail on a timeout. The existing tests should still pass, and any hidden timeout will now show up as a failure.